The payment method screen can crash the app when a call to the credit-card service throws. This happens when adding a card (fetching the payment page URL), when updating a card, and when removing a card. These handlers are async void, so any exception from the view model goes unhandled and can take the app down. A loader may also stay on screen. We want these failures caught and reported through our usual logging, with the progress indicator cleared. The fragment also needs a public parameterless constructor so Android can recreate it.

Right now the add-card click handler shows the progress indicator and awaits creditCardsViewModel.GetAddCreditCardUrl(). If the result or its PaymentUrl is null, it stops the loader and calls ShowFailureMessage. Otherwise it starts RWDActivity with request code 3000. The update and remove paths await UpdateCreditCard and RemoveCreditCard, call RefreshUi when the returned bool is true, and then hide the indicator on the UI thread. None of these awaits is guarded. Because the handlers are async void, an exception from the view model, such as a network or parsing failure, has no caller to catch it. It is rethrown on the synchronization context and can crash the process. The doc comment even says so: exceptions from GetAddCreditCardUrl are not caught.

I'll wrap each await and the logic that depends on its result in a try/catch on System.Exception. The catch logs through CommonUtility.ReportLog with this.GetType()?.Name, which I assume follows the project's existing pattern for reporting. I could change the handlers to return Task, but that doesn't help: the event wiring still needs void-returning handlers, so the exception still needs catching at this level. I could push the handling down into the view model instead, but that would change its contract for other callers. Local handling is the smallest fix.

The add path needs care with the loader. Both branches inside the try already call StopLoader, so the catch must call StopLoader too, or the spinner stays up after a failure. I won't show ShowFailureMessage from the catch. I'll keep the null branch as it is and only log on an exception. One could argue the user should see the dialog there too, but that changes behaviour beyond making the crash stop. For update and remove, the RunOnUiThread block that hides the indicator sits after the try/catch. It runs whether or not the call threw, so nothing extra is needed there. RefreshUi moves inside the try, which means a throw from RefreshUi is also caught and logged. I'll update the doc comment so it says exceptions are caught and logged.

Separately, the class has a constructor that takes the update-account listener. I'm adding an empty public parameterless constructor because Android reinstantiates fragments by reflection after process death or a configuration change. Without one, that recreation can fail. A fragment built this way will have no UpdateAccountFragListener set. Any code that uses that listener probably needs a null check, and that still needs a look.

Tests should cover each case. When each view-model method throws, the handler does not propagate the exception, ReportLog receives it, and the loader is stopped. A null URL response still shows the failure dialog. A true result from update or remove still triggers RefreshUi. A valid URL still launches RWDActivity with request code 3000.